The export tests leave several paths unchecked, and some of those paths probably misbehave. A device whose reading reports a different type than the list gives it should get its own per-type file. A reduced export should keep the versioned type name, include manual readings that have no serial, and print each owner only once. A service export should handle a command that first succeeds and then fails. A zip export of a list kept outside the data folder should say that saving failed, not report success. A single export should work twice in a row. These cases need to be verified and guarded against regressions.

The export tests currently read three devices, run one export, and check a few substrings. The per-device-type test proves that units are hidden and that the VIP4RTN010 file holds 00000245. It does not cover a reading whose device type differs from the type in the list. The reduced test asserts "VIP4RTN010 ; 20000003 ; 00000245 ; ". That only covers the bare type name. A performed measure reported as "VIP4RTN010.v20_004" should keep that full name in the reduced file, so the expectation needs to change to the versioned form.

For the per-type test, I record a water reading for 10000004 with type "SV4XX001" through setPerformedMeasure. I then expect an ExpTypes_SV4XX001 file with a line containing " ; 10000004 ; ????? ; ". I also expect TestApp.Device("10000004").DeviceType to be updated to SV4XX001. While the types are loaded, I check that DeviceCodesD maps "VIP4IC004.v10_001" to codes containing "C.8.12". That pins the versioned-key lookup, which the reduced export probably depends on.

For the reduced export, I save a manual "1.8.0" value of 4.5 on 10000002. I expect the line "RED4WM010 ;  ; 4.5 ;  ;  ;  ;  ; ". The empty serial and empty columns must stay in place, so the row lines up with the others. Owners must not repeat. For "Jan ; Novak ; ", "Eva ; Mala ; " and " ; Cerny ; " I split the text on the name and assert exactly one occurrence. That is stricter than a Contains check, and it catches an owner block being emitted once per reading.

The service test records a successful ParamClrmx result first, then the failing one. The failed-command description has to survive an earlier success on the same device. It should not be overwritten or dropped.

The zip case is the one most likely to have a real defect. The packing thread always reports "OK. Files packed: " plus the count, with no record of why a run failed. The text export helpers had a gap as well: if building the text returned null, GetBytes threw an exception that nothing caught. My approach is to have the zip path return null instead of throwing, log exceptions in the single-file export, and give the packer a way to carry its error into the info window. I log in with a list written to the temp folder, run export 6, and pump until InfoWindow starts with LangTags.SavingDataFailed. I delete the temp file afterwards. I prefer checking the user-visible message over checking internal state, because the complaint is about what the user is told. The other files, including how the packer words its failure, still need a look so they match this expectation.

Last, I launch launchSingleExport twice on one MultiExportThread. Each delegate sleeps 300 ms and then runs the first item's export. Before each launch I clear LastExportReport, then wait up to 10000 ms for it to be set and check that it starts with SAY_SIMPLE_EXPORT_OK. This catches an instance that stays busy after its first job, or a report that is only set once. The existing restoration of ExportIconSettingsList and initControllContext stays after this block, so later tests are unaffected.